In the distributors, the loop variable over the files being distributed is called `sndFile`, a name that is unclear and suggests a specific file kind that does not fit. Rename it to something plain so the copy loops read clearly and consistently across distributors.

In `TestDistributor`, the loop over `files` names each item `sndFile`. That item is used to build `targetFile` from `OutputFileName`, in the debug log, and as the source whose `SourceStream` gets copied into the created file. The meaning of the prefix is unclear. `FileShareDistributor` has the same loop with the same name, so I rename the variable to `file` in both places to keep them matching. I considered a longer descriptive name, but `file` inside `foreach (... in files)` is already clear.

This is a pure rename. The target path logic, the log messages, and the rewind-flag `CopyToAsync` call all behave exactly as before. I need to catch every use inside the loop body so nothing still points at the old name, and I should check for any other distributors with the same pattern. No new test is needed, because existing distributor tests should pass unchanged and the code still has to compile.